The ramp assessment table goes wrong when the sequence's frames change. After one frame operation, the row that pointed at the affected state loses its link and its nominal and tolerance values are wiped, even though that state still exists. Later rows get the name of the wrong neighbouring state. The opposite operation shifts names the wrong way too. A third edit path marks ramp rows as changed but refreshes the value assessment data instead of the ramp data. Ramp rows should keep their values and always show the correct current state name.

Each ramp assessment row stores its target state as text in colRampState. That text holds a one-based index after a single leading character, which the code parses with Split(':') and Substring(1) to get stateIndex. After a frame operation, the code compares stateIndex with frameIndex + 1 and rewrites the text from AllStateNames, which already holds the new names. In the first block, a row whose stateIndex equals frameIndex + 1 is blanked: the state text becomes empty, and the FormatType of colNom, colDevMinus and colDevPlus is set to FormatTypes.Null. Rows further on take AllStateNames[stateIndex - 1]. The second block leaves the row at frameIndex + 1 alone and renames rows further on to AllStateNames[stateIndex + 1].

So the two blocks have their shifts swapped. The first block treats its operation as if a state disappeared, when the state it points at has really only moved. The second block shifts names in the opposite direction from what its operation needs. A user sees a ramp row come unlinked, with its nominal and tolerances gone, and other rows pointing at the wrong neighbouring state.

The fix in the first block is to drop the blanking branch. Every row with stateIndex >= frameIndex + 1 gets AllStateNames[stateIndex + 1], and Update_RampAssessmentData_ObjectPrimitives runs only when the text actually changes. In the second block, only the index changes to stateIndex - 1, and the condition stays strictly greater than frameIndex + 1. The row at exactly frameIndex + 1 keeps its text there, as that block's own comment says. I considered keeping the clearing and fixing only the other rows. But the affected state still exists in the first block's case, so wiping user-entered nominal and tolerance values would throw away data for nothing.

Further down, in the loop that sets changed and then refreshes the row, the call goes to Update_ValueAssessmentData_ObjectPrimitives(i). That loop works on ramp rows, so it should call the ramp refresh. Otherwise the ramp primitives go stale, and a value-assessment row with the same index is probably refreshed for no reason.

On edge cases: stateIndex + 1 has to stay inside AllStateNames for the last state. Since the new list should be one longer in that case, this probably holds, but I still need to check how AllStateNames is built and indexed. The equality checks mean unchanged rows don't trigger redundant refreshes. Tests should cover three things. After the first operation, a ramp row pointing at frameIndex + 1 should keep its nominal and tolerances and show the shifted name, and later rows should shift the same way. After the second operation, the row at frameIndex + 1 should be untouched and later rows should move down by one. The third path should refresh the ramp row's primitives.